The ritual dance ghost cannot be set up or cleaned up from a peer that lacks state authority. The code already forwards these requests to the state authority, but the remote entry points they call do not exist, so the project does not build. Any peer should be able to start or clear a ghost, and the state authority should apply it.

Right now the ghost's setup path calls SetupGhostOnStateAuthority directly when it runs on the state authority, and probably sends a request to the state authority otherwise. The handlers for those setup and cleanup requests are missing, so the calls point at nothing. The same gap seems to exist in other gameplay and debug-console scripts, whose RPC bodies are also being restored. The fix is to add two RPCs from All to StateAuthority. One takes NetworkIds rather than PlayerActor references, because those ids are what travel over the network. The other takes no arguments and simply runs CleanupGhost.

On the authority, the setup handler resolves both ids with TryResolvePlayer. If either player has despawned by the time the message arrives, it logs an error and returns instead of writing half a setup. Otherwise it reuses SetupGhostOnStateAuthority, so the local and remote paths stay the same. A test should check that a client request leads to the same ViewerPlayerObjectId and RequiredEmoteId values as a host call. It should also check that a stale id is rejected cleanly, and that a cleanup request clears the state and unsubscribes the evaluator.